In the MShake top screen, several local variables have names that mislead anyone reading the code. In the user-list rebuild, the number of list slots to fill is called `listLayoutArray`, which reads like an array rather than a count. The per-slot transform is just `n`. In the monster-max confirmation handler, the button index is called `pos`, which suggests a position. I want these renamed so the names say what they hold, with no change in behaviour. The goal is to make later maintenance of this screen less error-prone.

Right now the user-list setup picks a layout from `userListLayouts` based on `userListNum` and stores an int in `listLayoutArray`. That value is 0, 1, 2, or 4 in the default case, where the comment explains that four slots are filled so one can scroll in while another scrolls out. The same int decides whether `noFriendWindow` shows (when it is `<= 0`) and bounds the loop that finds `"ListItem"+i` children and instantiates a history item at each one. So the variable is a slot count. Its current name suggests an array or a layout object, which is exactly what sits next to it in `userListLayout`, so it is easy to confuse the two.

I'm renaming it to `slotCount`. The loop transform `n` is the slot's transform, used for the instantiate position and rotation and as the parent. The existing comment already talks about parenting to "the slot", so calling it `slot` makes the code match the comment. In `MonsterMaxBtnAct`, `pos` holds the result of `CMDConfirmMonsterMax.GetBtnIDX()` and is compared against 0 through 3 to pick a screen or cancel. `btnIdx` mirrors the getter's name.

I considered renaming the method parameter `idx` as well. It is unused inside the body as far as these lines go, but it is part of a callback signature and probably has to match whatever delegate invokes it. I'm leaving it alone. I'm also leaving `userListLayout`, `objItem` and `boxItem` as they are. They are reasonably descriptive and may be referenced elsewhere in the class.

All three are locals, so nothing outside the methods changes. I need to update every use in each scope consistently: the switch assignments, the `<= 0` check, the loop bound, the instantiate arguments, the parent assignment, and all four comparisons. That includes the `0 == btnIdx` style with the constant on the left. There must be no leftover shadowing or collision with any existing field named `slot`, `slotCount` or `btnIdx` in the class. That still needs a quick look at the class's fields, since a field with the same name would compile but could confuse readers.

Behaviour should be identical. A test, or a manual check, should pin down the following. Zero users shows the no-friend window. One and two users fill one and two slots. Three or more users fill four slots and start the scroll coroutine. Each created item is parented to its `ListItem` slot with unit local scale. For the monster-max dialog, buttons 0, 1, 2 and 3 still route to the monster list, composition flow, sell screen and cancel respectively.